When a Ralbenor device firmware update fails, the configurator dialog still reports it as successful. The device raises its failure event, and the update wait ends early. But the method that drives the update returns true no matter what happened, so callers go on as if the new firmware were installed. A failed update should be reported as a failure, so that the user is not misled and any follow-up steps that assume success do not run.

Today the handler for Device.FirmwareUpdateFailed sets FirmwareSelectorViewModel.UpdatingFirmwareProgress to 58. The update loop treats 58 as finished, so a failure stops the wait instead of letting it time out. That reuse of the finish value is the problem. After the loop, UpdateFirmwareAsync has no way to tell a real completion from a failure, and it unconditionally returns true. I can't read the outcome from the progress value, because both paths end at the same number.

I'll keep a separate flag that records the failure. I reset it alongside the progress at the start of each update, set it in the failure handler just before the progress is forced to 58, and return its negation at the end. I could observe updateTask's exception instead, but the failure arrives through an event, not necessarily through the task. The flag is the most direct signal. The failure handler currently has no ObserveOn, so it runs on whatever thread raises the event, while the progress and success handlers marshal to RxApp.MainThreadScheduler. I'll add ObserveOn there too, so all three update state on the UI thread, and I'll update the stale comment. Because the async loop may read the flag from a different thread, I'm marking it volatile. Setting it before the progress value means a loop that sees 58 should also see the flag.

Callers of UpdateFirmwareAsync probably need a look to confirm they handle false sensibly. A test should raise FirmwareUpdateFailed during an update and assert that the method returns false. It should also check that a normal completion still returns true, and that a later successful run after a failure is not poisoned by the earlier failure.